Several source files declare a namespace alias named `Creation` that points to `Genea.AncestryCharts`, the parent namespace. The tree-walking class in `Genea.AncestryCharts.Creation` uses it, and so does `AddChildAction` in `Genea.AncestryCharts.Actions`. Inside the `Creation` namespace, `Creation.Person` reads as if it were a type of that namespace, but it is really the parent's `Person`. That confuses anyone reading or extending the code. References to the parent namespace's `Person` and `FamilyTree` should name that namespace honestly. Behaviour must stay exactly the same.

The file sits in `Genea.AncestryCharts.Creation`, and its using directives include `using Creation = Genea.AncestryCharts;`. Every mention of `Creation.Person` therefore means `Genea.AncestryCharts.Person`. That holds for the cast of the incoming `Person`, the signature of `AnalysierePerson`, the father, mother, spouse and child instances from `StammbaumPersonErstellen`, the lists handed to `Familie`, and the comparisons with `Person.UnknownPerson` in `getPartnerInOriginatingFamily`. The code compiles and works because name lookup finds the alias before anything else called `Creation`. The trouble is purely for readers: an alias that shares its name with the enclosing namespace but points at the parent is a trap.

It is worse in practice than in theory. Someone who adds a real `Person` type to the Creation namespace, or who moves code between files, could easily believe that `Creation.Person` refers to the new type. The Actions file has the same alias, and there the reader has even less reason to expect `Creation` to mean the parent namespace. The fix is to drop the alias everywhere it appears and write the parent namespace under its own name.

I considered a few ways to write the references. Bare `Person` is tempting, since enclosing-namespace lookup would probably reach `Genea.AncestryCharts.Person`. But the file already uses `Person` as an identifier in the cast `Person as ...`, and bare names would silently switch meaning if a `Person` type ever appeared in the Creation namespace. Full qualification as `Genea.AncestryCharts.Person` is unambiguous but noisy across dozens of sites. `AncestryCharts.Person` is the middle path. From inside `Genea.AncestryCharts.Creation` or `Genea.AncestryCharts.Actions`, the identifier `AncestryCharts` resolves through the enclosing `Genea` namespace. It reads the way the code actually binds. Renaming the alias to something like `Charts` would also work, but an alias for a namespace you are nested in adds nothing.

The edge case is name resolution. `AncestryCharts.Person` only binds correctly as long as nothing named `AncestryCharts` is declared closer in. That means no type or nested namespace of that name inside `Genea.AncestryCharts.Creation`, `Genea.AncestryCharts.Actions` or `Genea.AncestryCharts` itself. I still need to check that. Static member access such as `AncestryCharts.Person.UnknownPerson` follows the same rule. The generic `List<AncestryCharts.Person>` and array expressions in the `Familie` constructions need nothing special.

This file has to change in every place that uses `Creation.`, including the public signature of `AnalysierePerson` and the private `getPartnerInOriginatingFamily`. The types themselves stay the same, so callers are unaffected. In `AddChildAction`, the fields, the constructor parameters, including `FamilyTree`, and the `Child` property need the same treatment. Other files probably declare the same alias too, so I should search the project for `using Creation =` and convert them consistently. A single leftover `Creation.` reference in a file that no longer has the alias will fail to compile, which makes any miss easy to catch.

No behaviour is meant to change, so the main check is that the project builds without the alias anywhere. Any existing tests of the traversal and of the add-child action should then pass unchanged. If coverage is thin, a useful test would start the walk from one person and assert the resulting set of parents, spouses and children. It should also cover the partner selection in `getPartnerInOriginatingFamily`, where a male always gets the family's mother, and the unknown-person comparisons. That would show that the renamed references still bind to the same `Person` type.